The test for sending the owner report by email from frmRapporter assumes the saved PDF lands in the current directory. It checks for a file at dir plus the report name. The save dialog may not save into the current folder, so that path can be wrong while the feature still works. The test should instead verify the file the user actually saved: that it carries the report's name with a .pdf extension and that it exists.

Today the test sets Environment.CurrentDirectory to dir, on the premise noted in the comment that the file dialog starts in the current folder. It then clicks Button7 and, after the form closes, asserts that Path.Combine(dir, TestÄgarRapport.Namn & ".pdf") exists. That ties the test to where the dialog opens. Whether the dialog honours the current directory depends on common-dialog behaviour, such as remembered last folders or an InitialDirectory set elsewhere. It is probably not guaranteed, so the test can fail or pass for reasons unrelated to the report. The reliable source is the dialog itself. I read SaveFileDialog1.FileName through Friendly right after the click and before frm.Close(), while the form and its components are still alive. I keep it in a local string declared outside the Using block so the asserts can use it.

I assert two separate things. The file name part equals the report name plus ".pdf", which shows the dialog offered the report's name. The full path exists on disk, which shows the save happened. I leave the CurrentDirectory assignment in place, since it is harmless. The mail assertions on recipients and application/pdf stay as they are.